When a DataGridView is printed over several pages, the rows to print are collected again from the grid for every page. If the grid changes during printing (rows added, hidden or re-sorted), later pages can skip or repeat rows. The list of printed rows should be fixed once when printing starts, so every page continues from the same set of rows.

In the page-printing routine, DataGridViewPrinter keeps groupe, ligne and page as fields that persist across pages. They are reset only when groupes Is Nothing, which is the start of a job. The list of rows, however, is a local built on every page from grille.Rows, keeping rows that are not the new row and are visible. The ligne index advances through that list, and it is only meaningful against the same list. If a row's visibility changes, or the grid is sorted or edited between pages, the index points into a different list and rows get skipped or duplicated. It is also wasteful to filter the whole grid once per page.

I want to make lignes a field and build it in the same block that computes groupes and resets the counters. That way it is captured once per job, alongside the column groups, with the same filter. The While loop then reads the field unchanged. Whatever code sets groupes back to Nothing after the last page probably also needs to clear lignes, or at least a later job has to rebuild it, and that needs a look. A test should print a grid whose rows change between pages and check that each captured row appears exactly once.